The COM interop attributes across the BTMAudioSrv and BTMShell wrappers carry noisy forms: redundant casts around enum members, and raw short numbers like 1026 and 2 instead of named TypeLibTypeFlags. We want them written as plain named flags so readers can see what each class is marked as without decoding numbers.

On IBTMediaService2Events_SinkHelper, the TypeLibTypeAttribute wraps TypeLibTypeFlags.FHidden in double parentheses and casts it to TypeLibTypeFlags, which is already its type. The cast does nothing, so I can pass FHidden directly. The attribute's value stays the same, and the class stays hidden from type browsers as its summary says. Nothing else about the sink helper changes.

The same noisy pattern shows up on the other sink helpers, so I fix them all together for consistency. Elsewhere, the ((short)(1026)) and (short)1026 values become FCanCreate | FAggregatable. ClassInterface((short)0) becomes ClassInterfaceType.None. For the classes marked 2, the old comment calls that value FAppObject, but in the enum FCanCreate is 2. I use FCanCreate and correct that comment. A test should check, probably through reflection, that each attribute's Value matches the old number exactly: 1026, 2, and FHidden's value.